Every generated data-access class in BelnoLin.VE casts each lookup into `_TableObjectSchema.Fields` to `FieldObjectDefinition`. This happens in the load, count, load-by, delete, update and insert paths alike. The schema's field collection already yields that type, so the casts add nothing. They are noise repeated dozens of times per class, and they hide where a real conversion might matter. Analyzers flag them too. Please drop these redundant casts across the generated classes. The built SQL, the parameters and the handling of absent columns must stay exactly as they are.

Every method in this class that builds SQL follows the same pattern, except for the key lookups in delete and update. It checks `_TableObjectSchema.Fields.ContainsKey` for a column name, pulls the definition out with `(FieldObjectDefinition)_TableObjectSchema.Fields["..."]`, and passes it to `GetParameter` along with the backing value. The load-by-key methods do this for QUOTE_ID and TYPE. The filter-style methods do it for QUOTE_ID, TYPE, BITS and BITS_LENGTH. The insert path does it for all four columns. The delete and update paths index QUOTE_ID and TYPE straight away without a ContainsKey check. The other generated classes, keyed on EVENT_ID, RMA_ID/RMA_LINE_NO and EC_ID, repeat the same shape with different local names: `_tmpField`, `fld` and `field`.

The casts exist because the field collection was probably once untyped, so every read came back as object. `Fields` now probably yields `FieldObjectDefinition` directly, which makes each cast a no-op that only clutters the generated output. I still need to confirm the declared type of `Fields` before touching anything. The assignments compile without a cast only if the indexer's static type is already `FieldObjectDefinition` or something implicitly convertible to it.

The fix is mechanical: assign `fod = _TableObjectSchema.Fields["X"]` and leave everything around it alone. I considered collapsing the ContainsKey-then-index pairs into a single TryGetValue call per column. That would change the control flow in every block and make this change much harder to review. I also considered routing lookups through a helper, but that means inventing a new name across many files. The repeated blocks are template output, so the template that produces them needs the same edit, or the casts will come back the next time the classes are generated. I need to find that template and update it alongside these files.

Edge cases are mostly about behaviour staying put. The WHERE/AND sequencing driven by `append`, `pre`, `wherePredicate` or `queryStart` is untouched. So is the rule that a null property means "no filter" in the load-by paths and `IS NULL` in the key paths. The same goes for the SET/comma logic in update, which passes its format arguments in reverse, and for the insert path, which always sends nulls through `GetParameter`. One thing worth keeping in mind is a missing key in the delete and update paths, which index without checking ContainsKey. What that does depends on the collection type: an untyped hashtable returns null, while a generic dictionary throws. Removing the cast does not change that, but a caller relying on either outcome should be checked.

Beyond this file, the same edit applies to every generated class in BelnoLin.VE that reads `Fields` with a cast. The EVENT_ID, RMA and EC_HISTORY classes are known cases, and further files likely follow the same template. The casts in unrelated places stay as they are, for example where a generic `dataObj` is cast to `EC_HISTORY` before calling `LoadBy`. That one is a genuine downcast that throws `InvalidCastException` on the wrong type, not a redundant one.

A test should pin down that the generated command text and parameter list are identical before and after, for each operation. That covers load by key with both keys present and with one null, load-by with all-null and partially filled objects, update with columns in `DNUFields` excluded, delete, and insert. It should also cover a schema missing one of the optional columns, so that the blocks guarded by ContainsKey are still skipped cleanly.